The generated array and collection marshaling code decides whether a VariantArg carries a plain object or a struct wrapper by comparing Kind to the bare literal 0. Other kinds are already checked against named values such as PyWrapperKind.List. The magic number hides what the check means and breaks silently if the numbering ever changes, so the object-kind check should use a named constant too.

Today the slice-assignment path reads the source VariantArg and treats Kind == 0 as "the value is the object itself." Any other kind is cast to ISiApiStruct and its Target is used. ToProtoArray returns the object instance directly when Kind is 0. Otherwise it goes on to compare against PyWrapperKind.List. The comments even have to explain that "Kind 0 is a plain wrapped object," which a name would say on its own. I'll compare against VariantKind.Object instead. This assumes VariantKind.Object is defined with the same value as the literal, which I still need to confirm. Using a name keeps the behavior identical while tying every generated file to one definition.

The same pattern exists across many generated files: the array slice setters, the ICollection concatenation helpers, and the SiApiCntList extend paths. All of them need the same substitution. Some reference the constant fully qualified as Aspose.WrpGen.Interop.VariantKind, and others rely on a using. The generator template is the real place to change, so that regenerated output stays consistent. A test should check that an object-kind argument and a struct-wrapper argument both still resolve to the same source as before, including the self-assignment and self-concatenation paths.